Exporting the key assignments to a file of their own does not work today. The export goes through a path that expects key systems rather than assignments, so it fails instead of writing the records. Users need an assignments-only file that holds the same records the snapshot writes: id, left value, right value, superior and matrix.

ExportAlleZuordnungen only overrides WriteAllElements(StreamWriter). That method casts Liste to KeyZuordnungCollection and writes each assignment's record, and the snapshot uses it through a stream it already has open. Calling Execute with a file name takes a different route. This class has no WriteElements of its own, so Execute falls back to the base version, and according to the existing comment that base version casts the list to KeyAnlageCollection. For a list of assignments that cast can only fail. I will not touch the base class, since the other exporters probably rely on it. Instead I will add a WriteElements override here that opens a StreamWriter on Dateiname and passes it to WriteAllElements, so both routes write exactly the same records. The outdated part of the comment goes.

The empty-list path does not change: WriteAllElements still sets ZeroElements when Count is 0. For the test, I export one KeyZuordnung with unique Id, LinkerWert, RechterWert and Superior values to a temp file. It should check that Execute returns true, that the file holds exactly one line, and that this line contains every one of those values. The temp file is deleted afterwards.